Compiled calculator expressions, search results and thread notices carry data nobody reads: the formula text, a computed plan, a message string, an operator-symbol helper. Also, candidates over MaxContinueNumber are dropped before CheckExpression handlers see them. Remove the clutter and let handlers decide.

Today ComputeExpression's constructor takes the source text and stores it in a public Text property. Compilation already turns the text into the postfix token list, and evaluation probably needs only that list. Keeping the text costs memory per compiled candidate, and the search compiles many. I'll still grep for Text readers before dropping it and the constructor parameter. The compile method still receives the text to parse; it just won't retain it. I prefer this to keeping the property "for debugging", because callers already hold the string they compiled.

The same cleanup drops Message from ThreadExecutingEventArgs, Result from FormulaBuiderResult and the unused GetSymbol. The builder loop now skips candidates over MaxContinueNumber before raising CheckExpression. I'll move that test into CheckConditions, so later subscribers can see such a candidate and override IsPass. MaxContinueNumber <= 0 must still mean no limit. Tests should pin that compiled formulas evaluate as before, and that an over-limit candidate fails by default but passes if a later handler sets IsPass.